When several products match, the product picker panel in the sales detail grid opens at the wrong height. It assumes 18-pixel rows, but the grid's rows are 22 pixels, so it drifts further from the edited row the further down that row is. The panel should sit just under the edited row, whatever the row height.

Right now, when several products match, the code cancels the edit and sets pnlproductos.Top to 18 + grdDetalle.Top + ColumnHeadersHeight + (CurrentCell.RowIndex − RowsScrolling) × 18. The 18 stands for one row's height. The grid's rows are 22 pixels, so each visible row puts the panel 4 pixels higher than it should be. The error grows with the row's position, and on lower rows the panel covers the row being edited. I could change the literal 18 to 22. I would rather multiply by grdDetalle.RowTemplate.Height, because then the panel follows any later change to the row height instead of waiting for someone to notice.

The leading 18 is an offset, not a row height, so it stays. The comment's worked example has to be updated to 22 pixels, which gives 228 instead of 212. The same formula shows up in the other detail forms (Ventas, Pedidos, Compras, Inventario) and should change the same way. A test should check that the panel top equals grid top + header + 18 + visible index × RowTemplate.Height, including when rows are scrolled.